The main window's view model no longer fits the shared Hub library it uses. The library now lives in a different namespace, and it should be the one place that knows the account site's addresses. Buy Pro, Manage account and Devices should open the pages the library defines. The app should no longer build those links itself, so the links cannot drift when the site's paths change.

Right now MainVM imports Torlania.Core and builds every account link by hand from HubAccount.Site. Buy Pro, when the account is linked, opens Site plus "/pro". Manage account opens an interpolated string that is just Site. Devices opens Site plus "/devices". So the page paths live in the UI layer, and they would break if the site's layout changed or if the root value picked up a trailing slash. The library is being reorganised around a plain Torlania namespace; the cockpit section's SharedState also becomes SharedDocs. HubAccount should now expose the site origin and the specific pages itself. I'll point each command at those members rather than keep the string building. The account code owns these routes, and the pointless interpolation around the root goes away too. Site itself is probably renamed or gone, so I still need to check it.

The Buy Pro branching stays as it is. A linked account opens the account's Pro page. Otherwise the app opens hub.Pro.BuyUrl and starts WatchForPurchase. Every other file that still imports Torlania.Core needs the same namespace switch. A test should pin down that each command opens exactly the address HubAccount provides. It should also pin down that the unlinked Buy Pro path still starts watching.